When barcodes are generated for a purchase order row, the order row only gets its "barcode created" flag set. The generated code is not written back to the row, even when the barcode rule's write-back option is on. Users who open the purchase order cannot see which barcode belongs to each row. They have to look it up in the barcode master table by bill number and row number. The rule's bill mapping should be able to name a field on the source bill, and the generated barcode should be stored in that field on the source row.

Today the test helper `Source` sets up a purchase order PO{id} with one row of material M{id}. It also sets up a barcode rule R{id} with FWIRTEBACKBARCODESIGN set to '1'. The rule is tied to PUR_PurchaseOrder through T_BD_BARCODERULETOBILL, but that mapping row names only the bill, with no field. After the print bill generates, the test checks that T_BD_BARCODEMAIN holds the code with the right bill number, row, material and quantity. On the order row it only checks that FISCREBARCODE is "1". So the write-back sign means "mark the row" and nothing more. The barcode itself never reaches the order.

I think the missing piece is a target. The rule-to-bill mapping has no place that says which field on the source bill should receive the code. Without that, generation can set the fixed flag column and nothing else. I plan to use FFIELDKEY on T_BD_BARCODERULETOBILL as that target. For a purchase order it will be FBarCode, a text field on the FPOOrderEntry entity. I am not hard-coding an FBARCODE column into the generation path. Keying the target off the rule keeps write-back configurable per bill type. It also fits how the field picker already lists the bill's fields.

Several other places have to change with it. The purchase order metadata needs an FBarCode field on FPOOrderEntry, and T_PUR_POORDERENTRY needs an FBARCODE column to back it. Once the field exists, the BarCodeField picker for PUR_PurchaseOrder will list it. Its combo has to show "FBarCode FPOOrderEntry.FBarCode" after FBillNo and FDocumentStatus, so the expectation in the picker test changes. The generation service has to read FFIELDKEY from the matching rule-to-bill row. It has to resolve that key to the entry's table and column, and update the source row by its entry id along with setting the flag. I still need to check how the metadata maps field keys to columns, so the update follows the model and is not guessed.

There are edge cases. If FFIELDKEY is empty, or the write-back sign is off, the code should keep today's behaviour and only set the flag. If the key names a field on the header and not the entry, the write target is different. That path probably needs its own handling or should be refused. I also need to decide what happens when a row is split into several barcodes, as with FQtyToBar below the row quantity. This test covers only the single-code case, where the row quantity is 25 and one code is produced. I will not promise anything about overwriting or joining codes until I have looked at how splitting is done.

The test should pin down the end-to-end result. After generating from PO8801's picked row, the code matches "B8801-" plus four digits and is recorded in T_BD_BARCODEMAIN. The same order row, entry 88011, then has FISCREBARCODE '1' and FBARCODE equal to that exact code. I check both values in one concatenated scalar, so a mismatch in either shows clearly. I also rename the test to say the barcode is written back to the source row, not just marked. The helper's doc comment gets the same update so the fixture's intent is plain.